The express-number management form names its used/unused filter and column after "upload", but what they actually track is whether a tracking number has been used. Code and UI names should match the "已使用/未使用" meaning, so the form and its tests are less confusing to maintain.

The query in the form filters on local_express_is_used using the flag IsAlreadyUpload. The radio buttons that set that flag are called rbUpload and rbNoUpload. fillLv takes parameters named isupload and uploaddate, but it actually receives the company and the "已使用"/"未使用" status text. The third column header is called IsUpload, yet it shows local_express_company. None of this is a behaviour bug. The names are simply misleading. So I'm renaming: the flag becomes IsAlreadyUsed, the radios become rbUsed/rbUnused, the header becomes expresscompany, the fillLv parameters become company/usedstatus, and the display string becomes strUsed. I'm keeping the SQL and the logic exactly as they are.

Because the controls are designer fields, I still need to check that the designer-generated InitializeComponent code and its event wiring get the new names. The CheckedChanged handlers need renaming too. The reflection-based test looks up fields by name, so it has to switch from "rbUpload" to "rbUsed". After that it should still pin down that querying used numbers returns 123456789033 marked "已使用".